The stack commands work through the HQ model's interface, but that interface cannot hand out a unit's mover or list the units held by the HQ buildings. So units cannot be sent to their stack slots. The interface should offer both.

The concrete HQ model is getting a dictionary from BaseUnitMono to UnitMoveProvider. GetUnitMoveProvider creates a mover on first use and returns the same one afterwards. TryGetUnitMoveProvider returns false with a null mover when the unit is null. GetUnitValueList flattens UnitVos across all buildings. The stack commands hold runtimeHqModel through the interface and now pass unitVo.reference, so the interface must declare both mover methods. Casting to the concrete class would tie the commands to one implementation, so I am adding the members to the interface.

The main edge case is null. TryGetUnitMoveProvider guards with Unity's == null, which probably also catches destroyed units. GetUnitMoveProvider has no guard, so a null key probably throws from the dictionary. Callers with uncertain units should use the Try form. Other implementers of the interface, such as mocks, will need these members too.

Tests should pin down three things. Repeated calls for one unit return the same mover. A null unit gives false with a null mover. The list holds every building's units.